Importing operation data fails in two situations. A configuration on connector 2 that is not an implement configuration throws. A point with no elevation throws, which ends the whole operation data set. Both cases should be tolerated so the rest of the data still imports.

Right now the first configuration in element_configs is cast directly to ImplementConfiguration. Any other configuration type there throws InvalidCastException, even though the next line already null-checks with implementconfiguration?.Width. I'll switch the cast to an "as" conversion. A non-implement configuration then yields null and simply contributes no width, which the existing null-conditional check already handles. I prefer this to wrapping the cast in a try/catch or an explicit type test followed by a cast, because it matches what the surrounding code already expects.

In the meter attribute block, z.Value is read when the elevation attribute is missing. When z is null that throws, and the outer catch abandons the operation data set. I'll guard with z.HasValue and store an empty string otherwise, so the attribute is still added. Whatever later reads ELEVATION_ATT probably needs a look to confirm it copes with an empty value. Tests should cover a non-implement configuration on connector 2 giving no width and no exception, and a null elevation producing an empty attribute while the data set still completes.